Tidy this file as part of a broader readability cleanup across the app. When step is 1, a new Config is constructed twice before its fields are set. The alternating row-colour code also declares throwaway local colour variables. Behaviour should stay exactly the same.

When step is 1, the code assigns `conf = new Config()` twice in a row. The first object is thrown away at once, so the duplicate line only adds noise and makes a reader wonder whether it matters. In the row-colouring block, each branch declares a local `cellBackground` only to assign it to `cell.View.BackgroundColor` on the next line. I will drop the duplicate constructor call and assign `Color.FromHex("#2076A9")` and `Color.FromHex("#18699A")` directly to the cell view. The even/odd test on `rowIndex` and the increment afterwards stay untouched, so cells that scroll back into view still take the next colour in the sequence, as the existing comment says.

This matches the other cleanups in the same pass: clearer names (`saveAndLoad`, `config`, `app_Width`) and direct returns in place of temporary variables. Nothing here changes behaviour, so no new test is really needed. A quick manual check that the list still alternates its two blues, and that a fresh config still starts with empty Mail, Pass and IdClubFav, is enough.